The radar canvas file declares its own custom delegate types for resolution, view-update, orientation, position-mode, motion and reliable-heading events. Most of these are generic `(object, EventArgs)` signatures duplicated by hand. They clutter the namespace and make the events harder to consume. The events should use standard .NET event handler types instead.

At the top of the Radar namespace, ahead of the radar canvas class, there are six public delegates: CanvasResolutionChangedDelegate takes CanvasResolutionChangedEventArgs, and the other five, RadarUpdateViewDelegate, RadarCanvasOrientationChangedDelegate, RadarCanvasPositionModeChangedDelegate, RadarCanvasMotionChangedDelegate and RadarCanvasReliableHeadingChangedDelegate, are all just `(object sender, EventArgs e)`. Those five are EventHandler with different names. The resolution one matches EventHandler<CanvasResolutionChangedEventArgs>, provided that args type derives from EventArgs, which I still need to confirm. I'll delete all six declarations and retype the events on the canvas to EventHandler and EventHandler<CanvasResolutionChangedEventArgs>.

Because the delegates are public, anything that names them has to change with this. That probably includes subscribers constructing them explicitly, fields or parameters typed with them, and other projects in the solution, so I'll search the whole solution for each name. Method-group subscriptions keep compiling untouched, since the signatures match. The main thing to check afterwards is that the solution builds and that every event still fires its handlers with the same sender and args.